The tutorial flow test jumps over the map. It marks the map's chest step as done straight in storage, then goes through the Ranks scene to get back to Main. So nothing checks that the map's tutorial step shows its text and points at the tutorial chest. Nothing checks that opening that chest and taking the reward stores the map step and step 5 either. I want the test to go through the real map flow from Main and back. A broken map tutorial should fail this test rather than go unnoticed.

Right now the test checks the first Main step ("Let’s go on a treasure hunt!" pointing at mapButton). After that it just calls StorageImpl.Instance.CompleteTutorialStep(5) and taps OnLeaguesClick. It runs to Ranks, taps OnBackButtonClick and expects Main to point at editCurrentDeckButton. The step the map should complete is faked. The detour through Ranks is only there to force Main to reload, so the map part of the tutorial is never exercised.

I want to tap OnMapClick and run to the Map scene, then wait for the tutorial overlay to get a target. Its text should be "There’s a chest right nearby! Tap to open it." and its target should be the pulse prefab clone. Then I open the chest for real. I click the single marker on layer 1 through the existing MapTests.Click helper, tap OnInnerOpenRewardClick and accept the permissions layer with OnInnerApplyClick. Then I tap OnTakeRewardEvent. After that, storage should hold TutorialScenarios.MapStep1Id (step 23) and step 5. Going back uses LoadMenuScene instead of the Ranks round trip. I keep the rest of the deck checks as they are and rename the test to mention the map.

The map needs a location before the scene starts, or the nearby chest probably won't be placed. So I call MapTests.Walk with fixed coordinates (52.52, 13.405) before creating the Game. This also needs the Main scene namespace imported for PermissionsLayerBehaviour. I call OnInnerApplyClick on the component directly rather than by tap name, presumably because that layer isn't reached by the Tap lookup. I still need to check that. Using Single on the layer-1 markers also asserts that exactly one tutorial chest exists.

Timing is the fragile part. I add short game.Run(0.5) waits around the chest popup and the reward, and use RunUntil for the overlay and the storage write, so the test doesn't depend on exact frame counts. The test should pin down three things: the map overlay text and target, that both step ids are stored by the real reward path, and that Main then points at the deck.